The batches list in the general UI has three gaps. The Status column shows the raw ToString of the batch header status rather than its readable message. Opening a batch that was left open, because its program ended while it was open, fails with a lock error and gives no way to recover it from the list. There is also no way to rename a batch from the list. Wanted: show the status message, offer to clean up and open a batch left locked, and let the rename shortcut rename the selected batch of the current job.

Today the list view fills each row with the batch state, name, job name, owner, workstation, document count, page count and then `batch.Header.Status.ToString()`. That last cell and the state cell are the only text users get about a batch's condition, and the status object has a `Message` property meant for display. So I switch the column to `Status.Message`. I'm assuming `Message` is always a usable string, and that still needs a look.

OpenSelectedBatch either calls `OpenJob(jobName, batchName, true)` when the batch belongs to a different job or none is open, or calls `OpenBatch(batch.Name)` on the current job. When a batch was left locked by a program that ended while it was open, these calls probably throw an `EclipseCommonException`. Its `ErrorCode` equals `BatchExceptionEnum.Batch_BatchLocked`. Right now nothing catches it here, so it goes up to whatever `Run` does with exceptions. The user sees the error but cannot act on it.

I wrap both branches in a try and catch only that exception, using a `when` filter on the error code so every other failure still goes the normal way. In the handler I show the exception through `EclipseMessageBox.ShowException` with Yes/No buttons. I'm relying on the exception's message to phrase the cleanup question. On Yes I call `RepairBatch` and then `OpenBatch`. One edge case: if the lock came from the `OpenJob` path, I'm assuming the job itself was opened before the batch lock was hit, so that `RepairBatch`/`OpenBatch` act on the right current job. That needs checking in the jobs manager. If the job didn't open, the retry would target the wrong job.

For renaming I add a method next to DeleteSelectedBatch. It works only when a batch is selected and it belongs to the current job, because `RenameBatch` takes just the old and new batch names and so probably acts on the current job only. Renaming a batch in another job would mean opening that job first, and I don't want the shortcut to switch jobs as a side effect. The new name comes from `MainForm.JobDialogs.AskName` with the current name as the default. A null result means the user cancelled. Validation of the name (empty, duplicate, same as the old one) is left to `RenameBatch`. Any exception it throws reaches `Run` like the others.

The key handler currently folds the shortcut lookup and the Delete check into one condition. I split it so a single `TryGetKeysAction` lookup in the `BatchesListViewer` scope sends `Delete_BatchesList` to delete and `EclipseKeysAction.Rename` to rename. Whether `Rename` is actually bound in that scope needs a look in the shortcut configuration. The `CommonException` using directive is needed for the catch.

Tests should check several things. The status column shows the message text. A locked batch triggers the prompt, No leaves it unopened, and Yes calls repair then open. Other exceptions are not swallowed. Rename does nothing for a batch of another job or on cancel, and renames otherwise. The rename key dispatches while Delete still deletes.